Across the game scripts, singletons are reached through the generic base, as in Singleton<DrawLineManager>.instance, and framework types are written with full namespace paths inline. This makes the call sites noisy and harder to read, and it hides which class is being used. I want the code to read naturally: each manager reached through its own type name, and common namespaces imported once at the top of the file. Runtime behaviour must not change at all. The cleanup should be consistent across the scene manager, UI handler, game controller and line-drawing scripts.

In GameSceneManager, each access to another manager goes through the generic base type: Singleton<DiskDialog>.instance.Show, Singleton<Screenshoot>.instance.grab, Singleton<Truck>.instance.TruckMove, Singleton<DrawLineManager>.instance.lockInput and goLine, and Singleton<EndGameCounter>.instance.ShowDigit. Every one of these classes derives from Singleton<T> with itself as T, so the static instance member it inherits can be reached through the derived class name. DiskDialog.instance therefore resolves to exactly the same static field as Singleton<DiskDialog>.instance. The shorter form is only syntax, so nothing changes at runtime.

I could instead add a static helper or cache references in fields, but either of those would add state and ordering concerns about when instance gets assigned. A plain rename of the access path keeps the current lookup timing, including inside coroutines like coEndGameCounter, where lockInput is set at the start of the count and cleared again in the else branch when isDropTarget is set. I need to make sure each class I touch really inherits Singleton of itself. If one only happens to match by name, or has its own static instance member, the meaning would change, so I'll check each type's declaration.

The same cleanup goes into the other scripts. GameUIHandle gets a using directive for UnityEngine.UI and GameController gets ones for UnityEngine.UI, UnityEngine.SceneManagement and System.Collections, so Toggle, Image, IEnumerator and SceneManager lose their full prefixes. DrawLineManager drops the redundant DrawLineManager.LineStates qualification inside its own class, a cast to Vector2 that isn't needed, and an unused local count. Its calls to GetDrawingPoints2 become GetDrawingPoints. That is the one edit that isn't purely cosmetic, and I need to confirm the BezierPath method gives the same output before counting it as no behaviour change. No new test logic is needed. What matters is that the project still compiles and that a level still plays the same: the countdown, saving and restoring, and locking and unlocking input.